Once a player allows notifications, the push session starts but does nothing beyond logging, so the device's push token never reaches PlayFab and players cannot receive pushes. Each time the session starts with notifications allowed, the device's token should be registered with PlayFab.

Right now PushManager.StartSession returns early unless the "NotificationAllow" player pref equals 1. It also returns early if the private _isSessionStarted flag is already set, so it runs once per manager lifetime. Past that guard it only sets the flag and writes a debug log. Nothing is sent to PlayFab, which is why no push token is ever registered.

I'll have StartSession call RegisterForPushNotifications on the PlayFabManager singleton after the log line. I'll also drop the once-only flag. A player may allow notifications only after an earlier StartSession call has already returned early. A later call, for instance from opening the shop once level 2_4 is completed, must then still register. Running the registration again when it is asked for again seems acceptable, though I still need to check how PlayFabManager handles repeat requests or a client that isn't logged in. A test should confirm that no AndroidDevicePushNotificationRegistrationRequest is sent before the condition is met. After it is met, exactly one request should be sent, with a non-empty DeviceToken. The test host must act as an Android platform for this to work.